The check for "no row came back, else take the first row" is copied by hand across the database-object code: RowByID, FirstObject, GetItem, RowToObject and LoadRecord. Some copies skip the null check. RowToObject and LoadRecord read Rows.Count without one, so a missing result table would throw instead of giving Nothing. I want one consistent behaviour everywhere: a missing or empty result yields Nothing.

In this base class, RowByID and FirstObject each check for a Nothing or empty DataTable themselves and then take Rows(0). ObjectDBCommands already has a private FirstRow helper that does exactly that. The same pattern also sits in ObjectDBCommands.GetItem, clsDatabaseBase.RowToObject and clsRecord.LoadRecord. The last two check only Rows.Count, so a Nothing table would raise a NullReferenceException there. Rather than add the null check to each copy, I'll make FirstRow Friend so the other classes can call it, and route every caller through it.

RowByID becomes a single call. FirstObject still has to return Nothing itself before calling objCreator, because the creator expects a real row. Behaviour for an empty table stays the same. A Nothing table now gives Nothing in the places that used to throw. A test should cover both a Nothing table and an empty table through RowByID, FirstObject and LoadRecord, and check that a normal case still returns the first row.